The setup manager keeps its license type enumeration nested inside the Global class, so every panel that checks the license has to go through Global to name a license type. Move it to a shared standalone type, with no change in how the panels behave.

In this panel, the SPN checkbox is disabled and unchecked when three things are all true: Global.liccenseType is not Global.LICENSETYPE.Enterprise, the [LICENSEDPRODUCT] variable is not "K2BLACKPEARL", and the type is not Global.LICENSETYPE.Partner. The enum lives inside Global with the members Evaluation, Standard, Team, Enterprise and Partner. I am removing that nested enum and switching the field to a standalone LicenseType. Every reference to Global.LICENSETYPE then stops compiling, so I only swap the type name here and leave the condition exactly as it is. Rewriting the expression would risk changing which licenses keep SPN enabled.

The same rename is needed in the farm option panel, in the component check that compares against Partner, and in Global's switch that sets liccenseType from the license string. Global's own field declaration and its default of Evaluation change too. While I am in those files I am dropping unused usings. I am also qualifying Application.Exit as System.Windows.Forms.Application.Exit, probably because some imported namespace now brings in another Application name. LicenseType probably has to keep the same member names, and it is worth checking that it keeps the same numeric values in case anything stores or casts them. A test should confirm that the SPN checkbox and the farm option are enabled or disabled for each license type the same way as before.